The exporter factory builds its log and error messages with string.Format, and every argument is wrapped in an explicit cast to object. These casts do nothing. The arguments already convert to object on their own, and they make long lines like the success log calls and the catch-block messages hard to read and review. I want these calls cleaned up so each argument is passed as it is. Every log line, ArgumentException and wrapped Exception message must stay exactly the same text, and the control flow must not change.

Every builder in this factory has the same shape. It creates an exporter for a module type and, if one was created, logs ObtainigInventorPublisherWasSuccessful with the module description and the host application description. If anything fails, the catch block builds a message from a CanNotGetPublisher… resource plus the class and method names. It adds the forEntityInConfiguration suffix when publishingRequest is not null, appends ".\r\n" and the inner exception's message, and throws a new Exception. The default branch of the module switch throws an ArgumentException built from ThePublicationModuleIsNotSupportedByInventorPublisher. Each of these string.Format calls casts every argument to object by hand.

The casts are noise. string.Format takes object parameters, and any argument, whether a string from GetDescription(), a type name, a method name or ex.Message, already converts implicitly to object. If SourceEntityItem or DisplayName happen to be value types, they get boxed either way. Overload resolution lands on the same one- or two-object overloads with or without the cast, so the formatted output cannot differ. What the casts cost is readability. The success log lines are very long, and the catch blocks repeat the same clutter in about ten builders. That makes it harder to spot real differences between them, such as which resource key a builder uses.

The one case where a cast to object actually matters is a single array argument. A string[] passed alone would bind to the params object[] overload and be spread into separate format items. I check every call site for this. The single-argument calls pass GetDescription() for the module type and ex.Message, and both are probably plain strings. The rest pass two arguments, which cannot collapse into a params array. So dropping the casts is safe here. I am not touching the inline cast to ConfigIdentification on PublishingSettingConfig, because that one is a real type conversion that gives access to DisplayName, not an object cast.

I could go further, for example by moving to string interpolation or pulling the repeated catch-block message into a shared helper. That would change how resource strings are consumed and would mix restructuring into a cleanup. The messages come from localized resources with positional placeholders, so interpolation does not fit anyway. A helper would be a separate decision. For now I keep the exact calls, resource keys and argument order, and only drop the casts. I leave the comments above the calls unchanged. They describe behaviour that this cleanup does not alter, including the notes about how the exception is wrapped, so they stay accurate.

Nothing outside this file needs to change. The resource strings keep the same placeholders and the same number of arguments is passed to each. The DXF, PDF, raster, SAT, STEP, STL, JT, BOM and geometry builders and the drawing-to-AutoCAD builder all get the same treatment, so the pattern stays uniform.

A test should pin down that the text is unchanged. Requesting an unsupported module type should still throw ArgumentException with the module's description in the message. A successful build should still log the module and application descriptions at TraceLevel.Verbose. A failing build with a non-null request should produce a message that contains the class name, the method name, the entity and configuration display name, and then ".\r\n" followed by the inner exception's message.